The config conversion code is full of casts that convert a value to the type it probably already has, such as the stick percentage and the double-tap wait time. They clutter the code and hide what the real types are. Clean them up without changing any output.

In the stick deflection branch, a negative percentage is made positive with Math.Abs and then cast to short before the stick axis is reversed. In the activator branch, DoubleWaitTimeInMs is cast to ushort before being stored in dIntVal. Both casts are probably no-ops. Math.Abs has a short overload that returns short, and the wait time is probably already ushort. If so, dropping them changes nothing except readability. I need to check the declared types before removing anything. If percentage is actually an int, removing the short cast would change how out-of-range values are handled, and that would not be a cleanup.

The same pattern shows up in the other files: casts around sums of indexes, the ShiftModificatorNum argument, the pause duration, and the annotation percentage. I'm removing them all together so the code stays consistent. One edge case stays exactly as it is: Math.Abs still throws for short.MinValue, with or without the cast. A test should check that a negative stick deflection gives the same magnitude and a reversed axis, and that the double wait time is written unchanged.